The AI checks whether the opponent can make five before it asks for a forced win, so that safety condition now lives in the caller. It should belong to the forced-win search itself. Then every caller gets correct behaviour, and the AI never plays a forced-win line while the opponent is one move from five.

Today the move chooser only calls VcxCalculate.Vcf when !win and !HasFivePoint(board, Role.Reverse(role)). HasFivePoint scans Near(board) for any point where PointScore for the opponent reaches Five. So the guard "the opponent can make five first" sits in this one caller. Any other user of Vcf has to know to repeat it, or it will follow a forced sequence the opponent simply ends by completing five. I am moving the check into Vcf, whose summary now says it returns null when the opponent can make five first. This caller then just tests !win and keeps best from candidates[0] when forced is null. Once nothing uses HasFivePoint, I delete it.

The check could go in a shared helper that each caller calls. But a forced-win answer that ignores an opponent five is wrong whatever the context, so Vcf is the right owner. Other Vcf callers probably still need a look, in case they have their own copies of the guard that are now redundant. A test should pin down that Vcf returns null when the opponent has a five-point even if role has a forced win. It should also check that the chooser still blocks that point rather than follow the forced line.